ClearArmorGrid in the armor grid UI works, but it is longer than it needs to be. It copies the child controls into a temporary list before disposing them, and it never says why some header fonts are skipped. I want it shorter and easier to follow, with exactly the same behaviour.

Right now ClearArmorGrid builds an array of the four header labels and collects every label font that is not the shared UiKit.UiFont. It then copies all _armorGrid controls into a temporary list, calls Controls.Clear(), disposes each copied control, and last disposes the collected fonts. The font handling has to stay. Those fonts belong to the labels, unless a font change in Settings gave a label the shared UiKit.UiFont, and the shared font must never be disposed. Fonts also have to be collected before the labels go away. I'll keep that order and add a short comment giving the reason for the reference check.

The control teardown can be simpler. Disposing a WinForms child removes it from its parent's collection. So repeatedly disposing Controls[0] until Count reaches zero empties the grid without the copy or the separate Clear(). One risk: if some control's Dispose ever failed to detach it, the loop would never end. That is probably not a concern for standard controls here. A foreach over the label array replaces the index loop. A test should check that the grid ends empty, every former child is disposed, owned header fonts are disposed, and UiKit.UiFont stays usable.